A multi-level cell set up without gift paths crashes with a null reference when its data is set, because it still tries to fill award slots it never created. Cells without awards should just show no awards and otherwise work as normal.

In uiMultiLevelCell, two places loop over m_resAwardInfo and call SetData on each entry with awardList.GetAwardItem(i). The comment above the first loop already says the array is only created when gift paths were given. When they were not, reading m_resAwardInfo.Length throws before the first iteration, so the whole refresh stops partway through. The second loop, after the m_resItemName positioning, has the same problem.

I want a cell with no award slots to simply skip award filling. The least intrusive fix is to make the loop bound zero when m_resAwardInfo is null, in both loops, and update the comment to say the loop is skipped. The other option, always building an empty array, would mean changing construction code. Each loop still indexes only within the array's own length, so nothing else changes. A test should set data on a cell built without gift paths and check that nothing throws and that the work before and after the loops still runs. A cell with gift paths should fill its slots as before.